In the attendance calculation code, several places set `dayTypeCode` to bare integers (2, 3, 5, 6) for early-break, overtime, normal-work and off-duty/restore entries. Nothing shows what each number means, and nothing keeps them in line with the day-type definitions used elsewhere. I want these assignments to refer to the named day types so the code reads clearly and stays correct if the definitions change. Stored values must not change.

Right now the paycode-assignment code sets `pa.dayTypeCode = 5` for the early-break statistic item. In the restore path it sets `es.dayTypeCode` to 6 when `pc.pc_code + 1` is 4, 5 or 6, and to 3 when it falls back to the Normal statistic item. When an entry has neither a statistic item nor a timetable, it sets 2. The existing comment even explains the 2 in words ("gets dayTypeCode 2"), which shows how opaque these literals are. The statistic items already go through `StatisticItemEnum`, so day types should follow the same pattern with `DayTypeEnum`: Leave for the early-break case, OverTime, NormalWork, and OffDuty.

The key check is that each enum member's integer value equals the literal it replaces: Leave 5, OverTime 6, NormalWork 3, OffDuty 2. I still need to open `DayTypeEnum` to confirm this. If any value differs, the change silently alters persisted data, and that is exactly what must not happen. The `(int)` cast is needed because `dayTypeCode` is an int field. The comment mentioning "dayTypeCode 2" should probably say off-duty so it stays accurate. No control flow changes. The conditions on `pc.pc_code + 1` stay as they are, and I am not touching those literals here because they are statistic item codes, not day types. A test should confirm that the early-break, overtime, normal and no-item/no-timetable restore paths produce the same `dayTypeCode` values as before.